The WunderAPI HTTP client can be built without system information and then quietly sends every request with no User-Agent. A missing system info should not go unnoticed. Every request should identify the platform, system and system version, so the client always presents itself the same way.

The constructor builds an HttpClient with an infinite inner timeout and sets Timeout to 100 seconds. It adds a User-Agent of the form "Platform (System SystemVersion)" only when systemInfo is not null. If a caller passes null, the client still works but sends anonymous requests. That hides a wiring mistake until something on the server side probably treats those requests differently. I want the system info to be required, so I am dropping the null branch and always setting the header.

A null argument then fails as soon as the constructor dereferences systemInfo. That happens during construction, long before any request goes out, which is the early failure I want. An explicit ArgumentNullException would give a clearer message, but simply removing the conditional keeps the constructor minimal. Callers that currently pass null, probably tests or design-time setups, still need a look and must supply a real system info. A test should construct the client with known Platform, System and SystemVersion values and check the exact User-Agent string. A second test should check that a null system info fails at construction.